In the auto-export directory access-denied dialog, the constant that holds the profile key for the auto-export directory is named as if it were the log save directory. That misleads anyone reading or reusing it. Its name should match the setting it actually reads.

The form AutoExportDirAccessDeny declares a constant m_sKeyLogSaveDir whose value is "Setup.AutoExpDir". It passes that constant, together with m_sSectionSetup, to ProfIO.Read to fetch the directory it displays. If the read fails, it falls back to ExportedLog under m_sDocFolder. The key string itself is correct. Only the identifier is wrong: it looks copied from a log-save-directory setting and suggests this dialog reads a different setting than it does.

I'll rename the constant to m_sKeyAutoExpDir and update its one use in the ProfIO.Read call. I'm leaving the string value unchanged so that existing stored settings are still found, and the fallback behaviour stays exactly as it is. The constant is private, so nothing outside this class can depend on the old name, and no other file needs updating. No behaviour changes, so there is nothing new for a test to pin down. At most, a check could confirm the dialog still shows the stored auto-export directory, or the ExportedLog fallback when none is stored.